The trimming window has problems under Mono. The size box in the small settings window that opens with it cannot be used with the mouse or keyboard. The captured picture may not cover the whole pane. The current tests miss both because they set the box's value directly and use pictures that are blank. The test helpers need to enter values the way a real user does, and test pictures need visible content, so these faults show up as failures.

Today the trimming tests write `Form4.NumericUpDown1.Value` straight from code. That works even when Mono has disabled Form4 because it was up when Form6's modal loop started, so the test never sees the real fault. I want a shared helper that clicks into the box with the real pointer through xdotool and then types the value. It clicks 5 pixels in from the left at half the height, which should land on the text area and probably miss the spin buttons. It then clears the old text with ctrl+a and BackSpace, types, presses Return so the value commits, and pumps messages after the click and after typing. ProjectFileTests already has a private `XdoTool` runner, so I move it into `AppHarness` as a public shared function and point those callers at it instead of keeping two copies. The typed text goes unquoted onto the xdotool command line. That is fine for numbers but would need care for text with spaces.

`MakePicture` currently saves a `New Bitmap` with nothing drawn on it. That image is fully transparent, so a test that reads a corner pixel of the captured pane cannot tell the picture apart from an empty background. Filling it with red through a `Graphics` before saving gives a colour a test can look for. The tests should then check that a typed width reaches Form6 and that the bottom-right corner of the capture is red.